Local collection caching in the inventory layer loses or overwrites edits in a few situations. A collection edited while a save is running can lose its dirty mark. A server refresh can replace a collection that has unsaved local changes. Clearing the cache leaves stale dirty entries. Reading unsaved collections from disk can throw when a file is not accessible or has malformed JSON. I want unsaved edits to survive concurrent saves and refreshes, cache clears to fully reset state, and disk read failures to come back as error callbacks rather than exceptions.

Right now the save routine snapshots dirtyCollections and cachedCollections under cacheLock, saves each dirty id, and then takes the lock again. At that point it subtracts the whole snapshot from dirtyCollections and adds back failedToSaveCollections. The trouble is that if the same collection is edited during the save, it gets marked dirty again, and that later subtraction clears the new mark. The edit is then never persisted. I'll move the ExceptWith into the first locked block, right after the snapshot, so that anything marked dirty mid-save stays dirty. The second lock then only unions back the failures, and its comment should say that.

The server refresh path only avoids overwriting collections it already recognises. The branch that caches a newly seen collection by its metadata tag runs even if the key is dirty. So I'll skip that branch when dirtyCollections contains the key, so pending local state isn't clobbered. The outfit loader needs the same dirty check next to its cachedCollections check. Clearing the cache should also clear dirtyCollections, or a later save would look up ids that are no longer cached.

The disk read only catches some exception types, which probably covers IO errors with code 42013. I'll add UnauthorizedAccessException with 42012 and JsonException with 42013. Each goes through onError and returns the partial unsavedCollections. Tests should check three things. An edit made during an in-flight save is still dirty afterwards. A refresh doesn't replace a dirty collection. Clearing the cache empties the dirty set.